The tutorial can break on some terrains. The terrain's numbers can raise hills where the tutorial's preset module spots lie. The ship also lands wherever the normal start search puts it, not next to those spots. As a result, a player told to place a module at the preset place may find the spot rejected and be unable to finish the tutorial. The tutorial should always be completable.

At present the game start sets the time of day, builds the nav graph around the terrain centre, and then calls findStartPosition() whether or not we are in the tutorial. Placement validity in the module-placement update comes only from mActiveModule.canPlaceModule with the raycast point, normal and size. The tutorial's preset spots are fixed coordinates, so nothing ensures the ground there is flat, or that the ship is nearby. A hill under a preset spot makes canPlaceModule fail, and the tutorial step can't be done.

I'll handle all three things at tutorial start and during placement. I'll flatten the ground around the spots with TerrainGenerator.flatten, centred at (942, 0, 954) with radius 75 and height 0. This must happen before initNavGraph so the graph sees the levelled ground. I'll use a fixed landing position of (960, 0, 925) instead of the search. During placement, if mTutorialManager reports the active module type as preset, I'll skip canPlaceModule and let the existing tutorial check judge the preset position. That needs an isModuleTypePreset query on the tutorial manager, which probably doesn't exist yet and needs adding. Modules without a preset still use canPlaceModule. A test should start the tutorial on a hilly seed and confirm the preset modules can be placed, the ship lands beside them, and non-tutorial starts still use findStartPosition.